The native enrollment and connection wrappers are full of bare magic numbers: the SDK success code 1, the 32-character enroll-ID buffer, the template buffer sizes, the invalid-parameter code, the TCP protocol argument and the serial wait-for-dial time. Each literal is repeated where it is used, and nothing ties the copies together. One comment even warns that changing the FK buffer size will not reach the photo buffers. These numbers should each be defined once and referred to by name, so the wrappers agree with each other and a later change cannot silently miss a spot.

In StEnrollment, every SDK call is checked against a literal 1. That covers ST_ReadAllUserID before the string-ID check, the name read that decides between DecodeName and an empty string, and both photo calls. NextUser allocates its ID buffer with a literal 32. TemplateBufferSize is written out as 10 * 2 * 2004. The other wrappers do the same. FkEnrollment repeats 1_004_000 in TemplateBufferSize, in the photo read buffer, in the photo write buffer and in the oversize check, and it keeps its own InvalidId of -5. StApi passes 3000 as the wait-for-dial time and compares against 1. NativeDeviceClient passes protocol 0. SdkResult already holds Success, InvalidParameter, SerialWaitDialMs, ProtocolTcp and UserIdLength, and its doc comment says UserIdLength is not referenced by the classes here. So the names exist, but the code never uses them.

The fix is to point every use at the existing SdkResult constants. The template sizes need a home too. They describe enrollment data rather than SDK return codes, so I am putting them beside the enrollment types as FkBuffer and StBuffer, not in SdkResult. That means StEnrollment and FkEnrollment each need a using for the Belsania.Core.Enrollment namespace. Inside SdkResult.Describe, I also want the -5, -7 and -8 arms to use the named constants, so the message table cannot drift from the values. The SdkResult comments need updating as well. They currently speak only of FKAttend.dll and the FK_ calls, but the ST wrappers now use the same constants. The old notes that UserIdLength is unused and that InvalidId "repeats" the value are no longer true.

Some literals stay as they are. The ST_GetIsSupportStringID(handle) == 1 ? 1 : 0 mapping reads like a yes/no flag rather than a result code, so I will probably leave it. The buffer values themselves must not move. StBuffer has to equal 10 * 2 * 2004, which is 40080, so the doc comment on TemplateBufferSize stays accurate. FkBuffer has to equal 1_004_000. Otherwise an existing buffer would quietly grow or shrink on the native side. The FkEnrollment comment that warns a size change will not reach the photo buffers can become a plain statement that they share the size.

Tests should pin the values. TemplateBufferSize should be 40080 for ST and 1_004_000 for FK. FkEnrollment's invalid-id reply should be -5 and should match SdkResult.InvalidParameter. Describe should still return "Invalid parameter", "End of data" and "No data" for its codes. A photo one byte over the FK size should still be rejected with the invalid-parameter code. A photo of exactly that size should still be accepted.